When the got-transfer call to the server finishes, the transfer log entry names kinds that the server's TransferLogStateKind probably no longer has, so this file likely fails to compile. The success and failure of that call should be logged again under the correct state names.

Today Server_OnGotTransferEvent turns the result into an ErrorCode with ToErrorCode(ApiType.GotTransfer, result). It calls LogTransfer with Server.TransferLogStateKind.GOT_TRANSFER_SUCCESS when that code is NONE and GOT_TRANSFER_FAILURE otherwise. After that it passes the code to mDidEndOfGetTransferEnd if a callback is set. Other files are moving to the names the Server side uses now, such as Server.SUCCESS in place of ServerCram.ErrorCode.SUCCESS and Server.Error.NONE. The two GOT_TRANSFER_* names probably do not exist in TransferLogStateKind anymore. I still need to check that.

I will only switch the two names to SEND_GOT_OK and SEND_GOT_NG. The condition stays exactly as it is, so the mapping of NONE to success and everything else to failure does not change, and neither does the callback. Adding aliases to the enum would just hide the mismatch, so I am not doing that. I should also look for other LogTransfer calls in this class that still use old names. A test should check that a NONE error code logs SEND_GOT_OK, that any other code logs SEND_GOT_NG, and that the callback still gets the same errorCode either way.